Counts read aloud come out wrong in two ways. The geminated tokens "ひゃっ", "びゃっ" and "ぴゃっ" have no clip, so those parts are silent. Numbers whose man range is non-zero but whose ten-thousands digit is zero, such as 30,000,001, lose "まん" entirely. Every reading should be complete and say "まん" exactly once, so players hear the number correctly.

`GetWaveFileNameFromVoice` maps each reading token to a clip name, but "ひゃっ", "びゃっ" and "ぴゃっ" fall through to the empty string. Any count that produces them plays nothing for that part. The fix is to map them to "hyakk", "byakk" and "pyakk", following the naming of the "ぴゃく" → "pyaku" entry. The doc comment then has to drop them from its list of unmapped tokens. Those clip resources probably still need adding or checking on the asset side.

The bigger problem is in the place-value loop. Apart from higher man digits whose remainder is zero, "まん" is only added in the ten-thousands step, and only when `temp > 0` there. The higher man digits (10^5 to 10^7) add "まん" themselves only when their own remainder is zero; otherwise they rely on that later step. So 30,000,001 reads さんぜん with no まん at all. I'll record `man = count / 10000` right after the oku part is stripped. The ten-thousands step then fires when its digit or `man` is non-zero.

`Make1to10_10000_Number(0)` will now be called, and I still need to check that it yields an empty or harmless token. I also need to confirm that the higher branches stop before this step when their remainder is zero, so "まん" isn't said twice. Tests should cover 30,000,001, 10,000, 30,000,000 and a mid value like 1,050,003, each with one "まん". They should also cover a count that produces each geminated token and resolves to its clip name.